The updater's language choice should be remembered between runs as a saved user setting, English by default, and switching languages should take effect everywhere at once, including localized text and the Russian and Thai short-date formatting here.

The date formatter looks up the day and month of the parsed date. It picks a Russian or Thai month abbreviation when LangInfo.Lang is Russian or Thai, and otherwise falls through to the code below. The branch currently compares against Languages.Ru. The language enum is being redefined in the localization namespace as Rus, Eng, Thai, in that order. The order matters because Settings stores the language as an int, and its default of "1" has to mean English. A LanguageChanged event is also being added. Once that enum exists, Languages.Ru no longer compiles, so this branch has to compare against Languages.Rus.

I could keep a Ru alias in the enum, but I won't. A duplicate member would confuse the LocString switch and the stored int mapping. Renaming the reference is the smaller and clearer fix. Other references to Languages.Ru elsewhere probably need the same rename, and I still need to look for them. The month arrays and the Thai branch stay as they are.

A test should set LangInfo.Lang to Rus and check that a date gives something like "5 МАР". It should also check Thai output, and confirm that Eng still takes the fallthrough path.